In the stock-in window, a role's permissions decide only some of the controls. A role granted the order, report, new-database or edit-order permissions in the user screen still finds those controls disabled, because the window never reads those grants. The cancel button ignores the role entirely and is enabled whenever the stock-in is not yet done. Every control should follow the role's permissions, so that admins can hand out these duties.

The permission loop walks the role's codes and sets Load, InStorageItem and Find by comparing each code with a PermissionConst entry. CreateDB, Order, Report and InStorage_EditOrder are never set, so they keep whatever default they start with, probably false. CheckRolePermission already ties chkNewDataBase, btnInStorageOder, btnReport and btnEditOrder to those flags, which is why they stay off for real roles. I will add the four comparisons to the loop, in the same OR-accumulating style. That needs matching resource strings for the codes. btnCancel is set separately, after the IsIn check, to !IsInStoraged alone. Cancelling is an edit to the order, so I will give it the same condition as btnEditOrder inside CheckRolePermission and drop the separate assignment. This keeps every control's rule in one place and runs after IsInStoraged is known.

The test should build the role through UserFrm, the way an admin would, rather than inserting rows. It should check that the saved codes land in RolePermission. Then it should check that the granted controls are enabled and the others stay disabled. Building the role this way needs ticking a lone item to check its group root, since UserFrm saves a group's items only under a checked root.